In the Word export, the grand total rows come out empty: a row is created for each group, but none of the group's values appear in it. Also, when recursing into subgroups, the header-removal setting is dropped, so nested groups still show headers even when the export asks for them to be removed. Both are wrong in the exported document.

In the grand total section, each entry in result gets a row from WordBuilderHelper.CreateTableRow(), and that row goes straight into grandTotalRows with no cells. The group's Value collection holds key/value pairs that should fill the row, so I append one cell per pair via CreateTableCell(v.Key, v.Value), keeping their order. If a group's Value is empty, the row stays empty as before. I should check that CreateTableCell accepts the key and value types found in that collection.

In BuildGroupData, the recursive call for SubGroups passes a hardcoded false as the last argument, so isRemoveHeaderForExport is lost below the top level. I pass isRemoveHeaderForExport through instead of adding a separate setting for subgroups. A test should export nested groups with header removal on and check that no level has a header. It should also check that each grand total row holds one cell per group value.